Winning a level currently overwrites the saved highest unlocked level with the next scene index. Replaying an earlier level therefore re-locks later levels the player had already opened. The unlock progress should only ever go up, never down, when a level is won again.

In destroyball, once value reaches targert, the code unconditionally writes Application.loadedLevel + 1 into PlayerPrefs "levelLock". A player who has unlocked level 4 and then wins level 1 is knocked back to 2. The fix keeps that write but only performs it when the stored value is lower than the new one. That makes "levelLock" a high-water mark. I prefer this to computing a max elsewhere or tracking completion per level, because every other reader of "levelLock" keeps the same meaning. A first win with nothing stored still works, since GetInt returns 0 by default.

The test HitsScoreRunsUpToTheWin currently asserts level + 1 unconditionally. It needs to seed "levelLock" before playing and take the expected result as a parameter. It should keep the fresh cases, where level 1 gives 2 and level 4 gives 5, and add a replay of level 1 with 4 already unlocked that must still read 4. Equality with a higher stored value should also leave it unchanged.